The splash form's startup code and its dialog helpers use cryptic local names such as `imf` and `yf`, plus a throwaway `wCallBack` variable. This makes the code harder to read. Rename these locals so each one describes what it holds, and do it without changing behaviour.

In the splash form, `ShowYst` gets a `YstForm` from `FormFactory.FFactory.CreateYstForm()` and stores it in `imf`. `ShowLogin` stores a new `LoginForm` in `yf`. Both then call `ShowDialog`. The constructor area stores `Loginer.fmSplash`, builds a `WaitCallback` named `wCallBack` that is used only once, and passes it with `this` to `ThreadPool.QueueUserWorkItem`. I want each name to say what it holds, to match the tidy-up going on in the control pages. So I rename the locals to `ystForm` and `loginForm`, and I build the `WaitCallback` inline in the `QueueUserWorkItem` call.

None of this changes behaviour. `fmSplash` is still assigned before the work item is queued, so the comment saying DoInit sees it already set remains true. DoInit still receives `this` as its state argument. The renames are local-scope only, so I need to check that no other local in these small methods already uses the same name. There is no logic to pin down with a test. A build plus a startup smoke run that shows the splash, then the Yst and login dialogs, is enough.